The game scripts no longer compile against the current Tortevik engine. The managers are now static classes, not namespaces, and several enum members have been renamed. This battle script needs to build again so the game runs, with its threat assessment still counting the nearby zombies.

This script imports BattleManager, GameManager.Collections, LocationManager, SurvivorManager and ZombieManager as namespaces. Under the current engine those managers are classes, so the using directives have to become using static for nested types like SurvivorCollection and Location to resolve. The plain GameManager import becomes unused here, so I drop it instead of converting it. The threat check calls GetAdjacentZombies with Location.ZombieFilters.NotOutsideHorde, and that member no longer exists in the enum. The other scripts are moving to All and Unspotted.

It is unclear whether the new filter set has a direct match for "not outside horde". Elsewhere the old None filter, meaning no filtering, maps to All, so I use All here. That may count more zombies toward zombie_proximity than before, because outside-horde zombies would now be included, and this should probably be checked against intended battle balance. A test should confirm that the script compiles and that zombie_proximity equals the adjacent-zombie count for a location with known neighbours.